The setup and drawing code of the level menu is full of casts and assignments that do nothing: integers cast to int, a literal written as a float and then truncated back, screen sizes multiplied by 1f, a texture cast to Texture, and a bool set to its default just before it is assigned for real. This noise makes the scaling math harder to read and suggests conversions that never happen. Please tidy it up so it reads plainly, without changing any behaviour: font size, menu and background rectangles, star and lock logic, and the scaled sizes must stay exactly the same.

The menu's Start-style setup casts GetFontSize(15f) to int, builds menuPos and backgroundScreenPos1 with GetHeight((int)480f), and sets w and h from Screen.width*1f and Screen.height*1f. OnGUI casts backgroundScreen1 to Texture, the star/lock code writes locked = default(bool) right before an if that decides its value, and GetHeight returns (int)(Screen.height * defaultHight) / 100. None of these change a value. GetHeight's parameter is used in integer math, so (int)480f is just 480. Screen.height and defaultHight are both ints, so their product is already an int and the division stays integer division. Assigning an int screen size to w and h widens it implicitly to the same number. Since fontSize is an int field, GetFontSize probably already returns int, which I need to confirm; otherwise the build will fail and tell me. The Texture cast is probably redundant because backgroundScreen1 is likely a Texture or a subclass, and I should check its declaration.

I am removing these in place and not rewriting the scaling helpers. It is tempting to "fix" GetHeight's truncation, but the comment documents that GetHeight(135) at 720 px gives 201 instead of 202.5, and the task is to keep behaviour identical, so the arithmetic order stays as it is. For locked, dropping the default assignment only compiles if every branch of the following if/else assigns it. The C# definite-assignment check enforces that, so a clean build is the proof.

Nothing else needs to change, because the signatures stay the same. A test, or a quick check in the editor, should pin down that the outputs do not move: GetHeight(135) still gives 201 at a 720 px height, GetHeight(480) still equals the full screen height, the label font size still matches the shorter side divided by 15, and the lock and star state for level 1 still reads as unlocked.